The scheme management dialog opens on a connected session but shows nothing useful. It does not list the site's cached list schemes, and there is no working way to refresh them from the server. Users need to see the lists, trigger a re-read of the site's webs and lists, and have the dialog close once that refresh finishes.

Right now StartWith only checks that the requested session is connected and calls fView.Display(). It never stores the command or hands the package to the view. _RefreshLists is empty and the SchemeDataUpdated handler does nothing. I'll keep the session returned by _RequestSession and save cmd as Command. Then I'll call fView.InitializeListCache with the package, a refresh action bound to that session, and _Close. The view and its list page have to pass these on so the page can show ListSchemesData and wire UpdateCommand and CancelCommand.

The refresh shows an output message built from the UpdateSchemes text and the site URL. It then publishes UpdateSchemeData, carrying the command and the session. On the provider side, that message refetches the site's webs even when they were read before. Once every list schema is fetched, it publishes SchemeDataUpdated with the source message, on the main thread. The dialog closes only if _FromCommand(e) matches, so a refresh started elsewhere doesn't close this dialog. A test should pin down three things: a disconnected session opens nothing, a refresh publishes exactly one update, and only a matching SchemeDataUpdated closes the dialog.